The menu ID constants in Explodimals still carry names from an older menu layout: Menu_DebugQuit, Menu_RealQuit, Menu_Edit, Menu_PlayLevelSelect and Menu_SelectSlot. They no longer describe the menus that BuildMenu builds for those IDs, which makes the menu code confusing to read and to extend. These IDs should be renamed after what they now mean: quit, in-game retry, in-game quit, in-game 3D options and in-game audio. The numeric values and the menu each ID builds must stay the same.

Today BuildMenu switches on integer constants. IDs 5, 6 and 7 (Menu_DebugQuit, Menu_RealQuit, Menu_Edit) all return men5(). ID 9 (Menu_PlayLevelSelect) returns men4(), the same as Menu_3D. ID 12 (Menu_SelectSlot) returns men11(), the same as Menu_Audio. The names point to debug quitting, editing, level select and save slots, but the builders they share say otherwise. They look like leftovers from an earlier menu plan that now stand for the quit prompt, the in-game retry and quit prompts, and in-game copies of the 3D and audio menus. I'll rename them to match and keep every value and every case target as it is. That keeps it a pure rename, because anything stored or compared as a raw integer still behaves the same. Giving these screens their own builders would be a bigger change than this calls for.

Because these are public constants, other code may refer to the old names. That code would fail to compile after the rename, so I need to search the project and update every use before this lands. If a test exists, it should check that BuildMenu returns the same menu for each ID from 5 to 12 as it did before the rename.